The Blended VMT and VTF/VMT options do nothing useful yet. Blended VMT writes no material file, and there is no way to prepare a vtex compile of the chosen texture. Both should produce output, so users can get blended materials and compiled textures from the tool.

Right now WriteBlendedVMT has an empty body, so choosing Blended VMT writes nothing. WriteVMT already emits the second texture and the second surface prop whenever they are set. A blended material is therefore the same file, and I route WriteBlendedVMT straight to WriteVMT. A separate writer would just duplicate that output logic and drift out of step with it.

For compiling, I add WriteVTF(batPath). It writes a small batch file that runs vtex.exe on matPathSet\baseTextureSet, with both parts quoted so paths containing spaces still work. vtex picks up the texture's option .txt that sits beside it. When quietCompileSet is 1 it passes -nopause so vtex does not wait for a key at the end. A write failure goes to a MessageBox titled "VTF Error", the same way the other writers report errors.

The caller in the form probably still needs a look to make sure it sets matPathSet and quietCompileSet and then runs the batch. A test should check the batch contents both with and without -nopause, and that the blended output matches WriteVMT's output.